Local variable names across the level editor code are inconsistent and sometimes misleading. Some locals carry the underscore prefix meant for private fields, some shadow type names like Object, and some are meaningless single letters or leftover names. We want them renamed to clear camelCase names so the code reads correctly and is easier to maintain, with no change in behaviour.

In SetPlayField, the array from FindObjectsOfType<SelectedObject>() is stored in a local named _placedObjects. Elsewhere in the class the underscore prefix marks fields such as _minBoundsX and _minBoundsY, so the local reads like a member. The loop variable is named Object, which is capitalised like a type and collides visually with UnityEngine.Object. That makes expressions like Object.transform.position confusing to read. I'll rename them to placedObjects and placedObject and update every use: the GetComponentInChildren call and both tempX and tempY calculations. The logic stays exactly the same.

I'm deliberately keeping this to local renames. BoundsSprite and X/Y have their own style issues, and the public fields are left alone because other code or scenes may depend on them. The same cleanup is happening in the other editor scripts. Since nothing observable changes, there is no new behaviour to test. I only need to confirm that everything compiles and that the play-field bounds come out the same for a few placed objects.